The query parser mishandles a few inputs. A predicate such as IS NULL, BETWEEN, IN or LIKE cannot be followed by AND/OR unless it is wrapped in parentheses. A string escape above U+FFFF keeps only half of the character. Surrogate escapes are not rejected with the usual parse error. Hex constants with the top bit set come out negative. Valid queries should parse and render correctly, and invalid escapes and constants should be rejected with InvalidOperationException.

In ParseExpressionOperator, the branches for IS [NOT] NULL, [NOT] BETWEEN, [NOT] IN and [NOT] LIKE return the predicate node straight away. Any operator chain after it is never consumed, so unparenthesised text like "Born IS NULL AND Age BETWEEN 1 AND 2 OR …" breaks. I could restructure the whole precedence loop. Instead I give ParseExpressionOperator an optional already-parsed left operand and pass each predicate back into it, so the chain continues from that point. A test should pin the grouping this produces, the same shape the existing parenthesised assertion renders.

In the lexer, a string \u escape is converted with Char.ConvertFromUtf32, but only unicodeText[0] is kept. For U+1F600 that drops the low surrogate. I append every char except the last to the builder and let the last become m_symbol. Surrogate code points like D800 also reach ConvertFromUtf32 unchecked, so I reject anything failing Rune.IsValid as unexpected symbols. Char literals additionally must fit in Char.MaxValue. For hex numbers, Int32 and Int64 hex parsing both accept all-F input as negative values. So 0xFFFFFFFF currently becomes an Int32 -1. Requiring non-negative results makes it fall through to Int64 4294967295, and makes 0xFFFFFFFFFFFFFFFF fail the Int64 check; I expect that path to raise InvalidOperationException, and the tests should pin that alongside the surrogate and supplementary-char cases.